The complaint-entry screen is full of redundant code: boolean values compared against true, ToString called on values that are already strings, and a string split given the same separator character twice. It makes the screen harder to read and review, and it trips the analyzer warnings we are trying to clear across the app. I want this screen tidied so each of these expressions says what it means in its plainest form, with no change in behaviour for users: the QR scan, the spinner selections, the online upload and the time handling must all work exactly as before.

The screen's code reads its state in needlessly wordy ways. The Online flag is tested as "Online == true" three times: when deciding whether to show btnGenerateCode, inside that button's click handler, and before pushing complaints to the server. The QR toggle tests "togglebtnQRCode.Checked == true", and the time-adjustment block tests "DateTime.Now.IsDaylightSavingTime() == true". Each of these is a plain bool, so comparing it with true adds nothing. I assume Online is a plain bool and not a nullable one; if it were bool?, dropping the comparison would not compile, and the build will tell me right away.

The spinner handlers follow one pattern: take the selected item from a list with ElementAt(e.Position), read its ID, call ToString, and store the result in fields such as BU, PGValue, PTValue, ModelID, PrimaryDefect, SecondaryDefect, TertiaryDefect, VendorNumber, FailureReasonID and ImgID. Those fields are later compared with "0", so they are strings. The ToString call only compiles away cleanly if ID is itself a string, so I'll confirm the spinner item type's ID property is declared as string before dropping the call. There is one small edge case. Calling ToString on a null string throws, so a null ID would have thrown here before and will now be stored as null. PrimaryDefect is already checked against null, while the other fields are only compared with "0", where a null simply compares unequal. Whether any list can hold an item with a null ID still needs a look, but I am not adding new null handling as part of a readability pass.

The QR parsing splits result.Text with a character array holding '/' twice. Split treats the array as a set of separators, so the duplicate has no effect. Splitting on the single '/' character gives exactly the same pieces, and indexes 1, 2 and 3 still pick out the item code, the vendor code and the serial number. The following Substring calls on the serial are unchanged. In the special-serial check, strsplitValue[2] is an element of a string array, so its ToString call is redundant and the equality with strSecondSrNo behaves the same.

I am keeping this strictly mechanical. I could also rewrite the ElementAt calls as indexers, or restructure the spinner handlers, but that goes beyond removing redundancy and would muddy the review. Each edit here should be one a reader can check in a second. Neighbouring screens are getting the same kind of treatment, such as dropping redundant casts and using the generic FindViewById, so this file fits a consistent cleanup rather than standing alone.

Nothing outside this file needs to change for these edits. The fields keep their types, the spinner handlers keep their signatures, and the event wiring is untouched. The only dependency is the type of the ID property on the spinner items, which I will confirm rather than assume.

For testing, the key thing is to show that behaviour is unchanged. A QR string with slash-separated parts should give the same item code, vendor code and serial, and so the same year and month substrings, as it did before. Selecting entries in each spinner should store the same ID strings and trigger the same follow-on population, with an ID of "0" still taking the "nothing selected" path. The Generate Code button should still appear only when Online is true, and the QR toggle should still switch the layouts as before.